The parameter-parsing helpers on the parameter list use a local named `text` for two different things. In the bool, int and double getters it holds a raw parameter value fetched by name. In `ToString` it is a StringBuilder that assembles the whole list. A free helper that reads an optional bool parameter uses the same name as well. This makes the code harder to read and search. Each local should get a name that says what it holds, with no change in behaviour, so the helpers read consistently across files.

Today `GetParameterValueAsBool`, `GetParameterValueAsInt` and `GetParameterValueAsDouble` each declare `string text = null`, fill it through `GetParameterAsString(name, ref text)`, and parse it. Bool uses `BoolUtils.TryParse`. Int and double use `TryParse` with the invariant culture. When parsing succeeds, the result is assigned to `value`. `ToString` also declares a local called `text`, but there it is a StringBuilder. It appends `ParameterListConsts.ParametersSeparator` between entries and `NameValueSeparator` between name and value. Using one name for a string in some places and a builder in others is the only problem. The logic itself is fine.

I'm renaming the fetched string to `valueText` in the three getters, because it is specifically the textual parameter value. The StringBuilder in `ToString` becomes `builder`, since it is not text until `ToString()` is called on it. I'm keeping the change to local names only. Restructuring the getters around a shared helper would be tempting, but bool goes through `BoolUtils` while the numeric parsers take styles and culture, and that would widen the scope beyond readability. The `GetParameterIfExists` helper elsewhere follows the same pattern with `bool.TryParse`, so it gets the same `valueText` rename for consistency. Its parsing call stays as it is.

Because nothing observable changes, there are no new edge cases. Existing tests for parsing success and failure, and for the `ToString` format with separators, should still pass unchanged. If coverage is thin, a quick test that checks `ToString` output and a failed int parse leaving `value` untouched would pin the behaviour down.